When a remarks category is added on the piglets tab the way the categories module creates it (text kind, no sum, no operator), it fails to show up among the piglets tab's categories after a reload. The category is lost from the user's view even though it was added. Such a category, with no operator set, should be saved and then come back on reload with its operator still empty, the same as any other category.

The test comment points to the cause: the category's null Operator is written into an integer column, and SQL Server receives it as an untyped null. So the add fails, or the null is not stored in a form the integer column accepts, and the later load for RemarkConceptKind.Piglets with RemarkSubConceptKind.None never returns the row. The fix belongs in the data-access code behind RemarksCategoryService. That code is in another file that I still need to read. There I have to make the Operator parameter carry an explicit integer type, so that a null is sent as a typed DBNull and not as a bare null. I prefer this to putting in a default operator value, because the categories module wants "no operator" for text categories, and a made-up value would change what comes back on load.

The test builds a fresh PODatabase and wires up the real service with a settable connection string and a client context for domain 7. It then adds a text category with Kind Text and no operator, asserts that the add succeeds, and loads the piglets/None categories. It checks that exactly that one id comes back and that its Operator is still null, which covers both the write and the read path. I should also look at whether other nullable integer columns share the same parameter handling.